Jobs planned at a warehouse (loading or unloading) arrive with the planning but cannot actually be worked through in the driver app. Starting one from the planning should land on an activity screen that shows the order's sender, address, contact and instructions. Going forward there should offer to finish the job and send it as done to the back office. If the driver reports a problem instead, the job should return to waiting on the problem screen. The chosen anomaly should then go out with the job done. The phase changes should be reported too, as for ordinary loads.

Right now the phase-to-screen mapping knows DRIVE, WAITLOADUNLOAD, LOAD, UNLOAD, TANKUP, WAIT, REST and the rest. It has no case for the LOADING_WAREHOUSE and UNLOADING_WAREHOUSE phase types, so a started warehouse job has no screen of its own. In the database seed each warehouse job type has exactly one phase, its warehouse phase at sequence 1, so there is no phase to fall back to when something goes wrong. GoToRightPhaseActivityScreen sends load and unload jobs to their Ph3 screens and everything else to GoToJobSubmodule. Going forward from a warehouse activity therefore never finishes the job. SetupCustomModules in the main controller partial is an empty stub that only logs.

For the screens, I add two job submodule values and map the two warehouse phase types to them. I also implement the base's getters for those submodules. The unloading activity module probably comes from the base as the UnloadingWarehouseActivity property. The loading one the project builds itself, with the planning details colour. So I move SetupCustomModules into the warehouse region and create a LoadingWarehouseActivityModule there, only when JobMgrEnabled and JobMgrConfig.LoadingWarehouseEnabled are both set. ExitLoadingWarehouseActivity maps the module's exit reason: BACK calls AbortPhaseActivity, FWD calls PhaseActivityDone.

A warehouse job's activity screen is its whole work. So in GoToRightPhaseActivityScreen, a FORWARD command on a LOADING_WAREHOUSE or UNLOADING_WAREHOUSE job finishes the phase with FinishPhase(false, true). That should raise the finish-job question. Other commands on those jobs still go through GoToJobSubmodule, and load and unload jobs keep their Ph3 routing.

For the problem path I could invent a separate warehouse problem phase. I would rather reuse what the load and unload jobs already have. I seed job_phase rows 27 and 28 that give both warehouse types WAITLOADUNLOAD as sequence 2. The WAITLOADUNLOAD mapping currently always returns LoadingPh2 or UnloadingPh2. I make it return Problem when LastWaitingPhaseJobSubmodule is Problem, and that value gets set by OnActivityProblem. The ordinary case stays the same: a normal load or unload job that has not come from a problem still gets its Ph2 screen. I still need to check that LastWaitingPhaseJobSubmodule is reset properly between jobs. Otherwise a later ordinary job could land on the problem screen.

The test back office probably has to plan two more jobs, 104 as a loading warehouse job and 105 as an unloading one. The planning acknowledgement test then expects job ids 101 through 105 in PLANNING_RECEIVED and five rows in the job table. I add a StartPlanned helper that opens the planning, selects a job by its id among PlannedJobs, clicks it and goes forward.

The new test pins down both halves. Job 104 must land in LOADING_WAREHOUSE on the loading activity and show ORD-104, the Havenlaan address, "Contact : Jan Peeters" and the Dock 3 instruction. Forward plus "yes" to FinishJob must send a JobDone for 104. Job 105 must land in UNLOADING_WAREHOUSE with the Bergensesteenweg address and "Contact : Els Maes". Forward, then "no" to FinishJob, then OnActivityProblem must put it in WAITLOADUNLOAD on the Problem submodule. Choosing DAMAGED_GOODS, going forward and confirming FinishJobBlockingAnomaly must send a JobDone carrying that anomaly. The test also asserts JobStatusChanged for 104 in LOADING_WAREHOUSE and for 105 in both UNLOADING_WAREHOUSE and WAITLOADUNLOAD. It ends with no current job, "-1 UNDEFINED".